The delete, insert and update methods of the database connection class are three near-identical copies of one block. Each filters the table's rows by a different state, sends them through the data adapter, flags a pending commit when in a transaction, and returns "OK" or an error message naming the action and table. Any fix to this logic has to be made in three places, and the copies can drift apart. I want one shared implementation, with callers seeing exactly the same return strings and transaction behaviour as today.

At present, DeleteFromTable, InsertIntoTable and UpdateTable each declare a DBMessage string and set it to "OK" inside a try block. Each then calls UpdateDataAdapter on dataTable.Select("", "", state), using Deleted, Added or ModifiedCurrent respectively, and sets needsCommit when isInTransaction is true. On an exception each builds the message as exc.Message plus " - Delete failed - table: ", " - Insert failed - table: " or " - Update failed - table: ", followed by the table name. Each also has a finally block that does nothing. The only differences between the three are the row state and the action word, which are exactly the two parameters a shared private helper needs.

I'm adding a private UpdateRows(DataTable, DataViewRowState, string action) and making the three public methods one-line calls to it. I'm keeping the public signatures, including `ref DataTable`, because callers depend on them, even though nothing reassigns the reference. The helper takes the table by value, since it only reads it and calls Select. Inside the helper I return "OK" directly from the try block and the error string from the catch block, so the mutable message variable and the empty finally go away.

The error text has to stay byte-for-byte identical, because callers probably compare against "OK" or show the message. Building it as " - " + action + " failed - table: " with "Delete", "Insert" and "Update" reproduces the old strings exactly. The order also stays the same: needsCommit is still set only after UpdateDataAdapter succeeds. A test should run each of the three methods on both a success path and a forced failure, and check the exact return string and the needsCommit state inside and outside a transaction.